The docker tests build their own size range of just "10" and "12" by hand, so they never exercise the size range the application actually loads. That hides mismatches: the Name Group size dropdown and the Size Manager list may not agree with the shipped sizes, and nothing checks that choosing a size in the Size Manager a second time shows its layer again. The tests should run against the real loaded size range and cover that toggle back, so regressions in size handling get caught.

Right now the test constructor sets up a new runtime folder and inch units, then fills udtSizeRange directly with Sizes {"10", "12"} and SizeCount 2. Every docker test therefore sees a two-size range that the product never ships. The Size Manager test already expects the second list entry to carry image index 8, and it flips to 9 when layer 51 is hidden. Those are assertions about real behaviour, but the entries themselves come from the fake range. I want the constructor to call Settings.LoadSizeRange() so the tests use whatever range the runtime folder provides. Writing a longer literal array would only copy the shipped data into the test and let the two drift apart.

With a real range the counts are no longer fixed, so I assert against udtSizeRange itself and avoid hard-coded lengths. In the Name Group test I check that the items in cboNGSize match udtSizeRange.Sizes in order. In the Size Manager test I check that lstSizes.Items.Count equals SizeCount and that item 1 reads "Size 8". That label probably depends on the shipped range starting with a size before 8, so I need to confirm the loaded data really has 8 in the second slot. The Name Group test picks SelectedIndex 1, which needs at least two sizes. The shipped range should have that, but I should verify it.

The toggle case is the other gap. After the first selection hides layer 51 and sets image index 9, I select index 1 again. Layer 51 should show again and the image index should go back to 8. Setting SelectedIndex to the value it already has may not raise a change event. If the docker only reacts on change, the test will expose that, and I would rename the test to cover both directions.